The controller settings display code holds each decoded register value in locals with meaningless numbered names like dTemperature2, iTemp5 or dTemperature13. Most of these values are not temperatures at all: P-band, time schedule step, showtime, edit return time. That makes the sign-extension and byte-unpacking logic hard to follow and easy to mix up when editing. Each local should be named after the setting it feeds, so readers can match a value to its text box at a glance. The displayed values and formats must stay exactly the same.

The handler reads registers from m100Variables one at a time through GetInt64(ValueSelection.Last, out iAttr), decodes each one and writes the formatted result into a Tb_ControllerSettings_* text box. The decoding varies. P-band is divided by 10 and shown with one decimal. The two sensor corrections are cast to short to sign-extend the 16-bit register, then divided by 100 and shown with two decimals. One register packs the temperature step in its low byte (hundredths) and the time schedule step in its high byte (unscaled). Another packs showtime in its low byte (tenths) and edit return time in its high byte. The comments already explain all of this. The locals carrying the values, though, are called iTemp5, dTemperature5, iTemp7, dTemperature9, iTemp15 and so on.

The numbering is the problem. It follows no scheme a reader can use. There are gaps, and the "Temperature" prefix is simply wrong for durations and a proportional band. If a reader wants to know which variable ends up in Tb_ControllerSettings_EditReturnTime, they have to trace the assignment chain by eye. A slip, such as formatting dTemperature7 where dTemperature9 was meant, would compile cleanly and show a plausible but wrong number.

I considered collapsing the intermediate copies, since Int64 iTemp7 = (iTemp) and Int64 iTemp9 = (iTemp) are plain aliases of iTemp. I could also fold each decode into a small helper. Both change structure, and I want this pass to be a pure rename that is trivially checkable. So I keep every statement and expression shape, including the redundant parentheses and the short casts. I only rename: a raw integer becomes xxxRaw and the decoded double takes the setting's own name. That gives pband, tempSensCorrRaw/tempSensCorr, extSensCorrRaw/extSensCorr, tempStepRaw/tempStep, timeSchedStepRaw/timeSchedStep, showtimeRaw/showtime and editReturnTimeRaw/editReturnTime. P-band has no separate raw local today, so it only gets pband.

The edge cases that matter are the ones a rename could quietly break. The (short) cast on the two correction registers must survive untouched, or 0xFFCE would show as 654.86 instead of -0.50. The masks 0xFF and 0xFF00, the >> 8 shift, the divisors 10 and 100, and the format strings F0, F1 and F2 must each stay attached to the same text box. I also check that the new names collide with nothing else in the method scope. iTemp and iAttr remain as the shared read variables.

The sibling temperature pages use the same numbered style: temp1/temp1a for correction, temp4 onward for day, night and depression heating and day cooling. They should get the same treatment with matching names, such as tempCorrectionRaw/tempCorrection and dayHeatingTempRaw/dayHeatingTemp, so the conventions line up across forms. Their (Int16) casts and /100 scaling stay as they are. I should probably search for any other leftover numbered temporaries in those handlers before finishing.

A test should pin the displayed strings for representative register values. It should cover P-band 215 giving "21.5", a correction of 0xFFCE giving "-0.50", a packed 0x1E32 giving step "0.50" and time step "30", and a showtime low byte of 25 giving "2.5" with the high byte shown as an integer. If both the old and new code pass those same cases, the rename is proven behaviour-neutral.